In the forward-alarm dialog, the "forward alarm to" heading never shows its own text. Whatever is bound to it overwrites the main "Forward alarm title" instead, leaving one heading wrong and the other stale. Each heading should display its own text.

In OnCreateView each view is looked up once and cached in its underscore field. ForwardAlarmToTitle is looked up with Resource.Id.ForwardAlarmTitle, the same id as ForwardAlarmTitle. Both properties therefore point at the same TextView. Whichever binding runs last wins, and the separate "to" heading is never touched. The fix is to look it up by Resource.Id.ForwardAlarmToTitle. That id probably needs to exist in the dialog's layout; I still need to check the layout and add it if it is missing, or FindViewById will return null. Because the result is cached in _forwardAlarmTo, an instance that has already run OnCreateView keeps the wrong reference. New dialogs pick up the right view.

A UI test should open Karl's alarm, accept it, tap forward, and check that two separate TextViews appear. The one with id ForwardAlarmTitle should read "Forward alarm title" and the one with ForwardAlarmToTitle should read "Forward alarm to". That pins down that the two bindings no longer overwrite each other.